The COM interop declarations in this file still give their type-library and interface attributes as bare integers, as in TypeLibFunc(1), TypeLibFunc(64), TypeLibType(16) and InterfaceType(1). A reader has to know the COM flag values by heart to tell whether a member is restricted or hidden, or which base interface is meant. Other interop files in the project already use named values in some places, so the codebase is inconsistent. I want these attributes written with the named framework enum members, so the intent is plain and the files match. The emitted metadata must stay exactly the same.

Today this file declares interfaces such as IApcEvents, IApcIdeEvents and IApcMiniBitmaps, along with several collection and extender interfaces. Their attributes use raw integer constructor arguments. Members such as GetEnumerator at DispId -4, AddByGuid and AddByProgID carry TypeLibFunc(1). LoadControl, Delete, Index and WrapStorage carry TypeLibFunc(64). The event sink interfaces carry InterfaceType(1) and TypeLibType(16). The behaviour is fine. The problem is readability and consistency: elsewhere in the project, IApcCategories already spells out TypeLibTypeFlags.FHidden | FDispatchable | FDual | FNonExtensible, and IApcSite uses TypeLibTypeFlags.FRestricted and ComInterfaceType.InterfaceIsIUnknown.

The mapping comes from the framework enums. In TypeLibFuncFlags, 1 is FRestricted and 64 is FHidden. In TypeLibTypeFlags, 16 is FHidden. In ComInterfaceType, 1 is InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. Each attribute has a constructor overload that takes the enum and one that takes a short. The enum overload stores the same underlying value, so the metadata should not change. IApcEvents and IApcIdeEvents become InterfaceIsIUnknown plus TypeLibTypeFlags.FHidden. The restricted enumerators and Add* methods become FRestricted, and the hidden methods become FHidden.

I could keep the integers and add explanatory comments. That would leave the code out of step with the files that already use enums and would add noise, so I prefer the named values. I also keep attribute order, DispIds and marshalling exactly as they are. The only thing that changes is the constructor argument, which keeps the edit mechanical and easy to review.

There are edge cases to watch. A combined value, such as the TypeLibType((short)4112) still present on the dispatch event interfaces in another file, is not a single flag. It would have to be written as an OR of flags, or left alone, rather than guessed. One of the related files marks its class GetEnumerator as FHidden, while the interface here uses FRestricted. I keep each value exactly as it is and do not unify the two, because changing a flag would change the type-library behaviour. The file already uses TypeLibFuncFlags and the other enums with only the InteropServices namespace, since those types live there, so I probably need no new using directives. That is still worth a quick compile check.

The same conversion belongs in the sibling interop files: the co-class declarations with (short)64 and (short)16, the dispatch interfaces with InterfaceType(2), and the registry-style interface with (short)1. Doing them together leaves no raw literals of this kind behind. Any literal I can't map cleanly should be left for a separate decision.

For verification, the useful check is that the metadata is identical before and after. Reflecting over the interfaces and comparing TypeLibFuncAttribute.Value, TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value against the old integers would pin that down. At minimum, a test should assert that IApcEvents still reports InterfaceIsIUnknown and FHidden. It should also assert that the GetEnumerator members at DispId -4 still report FRestricted, and that Delete, Index and LoadControl still report FHidden.